The "Fertil+Guia" entry on the main screen currently does nothing useful. The three spreader modules (hydraulic motor, hydraulic motor with a guidance vehicle, and no drive), their four central contents, the guide module's alarm history, and the straight-line and curve-line list pop-ups are all compile-only shells that the container cannot build. Operators need that button to open a session and run the module that matches the machine's configuration, with its configuration, operation, navigation and report screens and its pop-ups all working. Without this the spreader cannot be operated from the terminal.

The dependency registration file for this app currently registers the main presentation model and then nothing under the "Modules: selectors and their central contents" comment. The modules themselves are being turned from placeholders into real classes elsewhere. SeletorFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuia now takes a Dispositivo and its four central-content view models in its constructor. AlarmeViewModel takes that selector. The hydraulic configuration content builds its commands through Abrir<...>. The main screen's ComandoConfiguracao4 calls AbrirModulo. That method opens a session and runs SeletorFertilNenhum, the guide selector, or SeletorFertilMotorHidraulico through Contexto.RunAsync, based on Acionamento and VeiculoGuia. Contexto and Abrir resolve these types from the container, so each of them has to be registered or resolution fails at runtime.

I will register them as singletons, alongside ModeloApresentacaoPrincipal, and group them by module: the selector first, then its Configuração, Operação, Navegação and Relatório contents. Singletons fit these types. The guide selector keeps a reference to its navigation content and calls navegacao.AbrirBussola. AlarmeViewModel binds to the selector's ConfiguracaoFertil to show that module's alarms. If these were transient, the alarm screen would get a different selector from the one that is running, and it would show the wrong state. AlarmeViewModel and the straight-line and curve-line list pop-ups are opened by the guide selector's ExibirAlarme, BotaoGerenciarABReta and BotaoGerenciarABCurva, so they go in this block as well. The registrations need usings for the Configuracao, PopUp and three Principal module namespaces.

Other view models that the new code opens, such as DoseTeoricaViewModel, InformacaoDoSistemaViewModel, the GPS and antenna screens and MotorConfiguracaoAvancadaPopUpViewModel, probably belong under the settings-screens section or are already registered. I still need to check that each one is registered. Otherwise the button that opens it will fail only when it is pressed. Dispositivo must also be resolvable for the selectors' constructors.

A test should resolve every module selector and its four contents from the built container, and check that AlarmeViewModel.ConfiguracaoFertil is the same instance as the resolved guide selector. It should also cover AbrirModulo's three branches: Acionamento.Nenhum runs SeletorFertilNenhum; VeiculoGuia true runs the guide selector; otherwise the hydraulic motor selector runs.